The ads popup's confirm button has no handler. Pressing OK should play the click sound and then either confirm straight away for the popup type that needs no ad, or show a rewarded ad and confirm only once it has run to the end. Without this, the popup's reward cannot be claimed.

VAdsPopup already has the pieces around the confirm button: the static CompositeDisposable disPopup, an isOpen flag, eventOk, getResult, typePopup, and a close path that restores Time.timeScale and hides the object. What is missing is a BtnOk handler that connects them. AdmobController.ShowRewarded takes an IObserver of Ads.ShowResult and pushes Finished when the user earns the reward, so I can pass getResult to it directly. The popup itself does not need to know anything about the ad SDK.

In BtnOk I play VSound.Click. When typePopup is 2, I emit eventOk and return without showing an ad. Otherwise I subscribe to getResult with Take(1) and then a filter for Finished, and add that subscription to disPopup. I subscribe before calling ShowRewarded so a result that arrives immediately is not missed. Because Take comes before the filter, only the first result counts: a non-Finished first result grants nothing.

I also want named constants for the popup types, so I add Type with DefaultOffer as 0 and ForCoin as 1. I still need to check which type uses 2.

The tests should pin down four things. Type 2 fires eventOk without calling the ad controller. Other types fire eventOk only after Finished arrives. A first result other than Finished does not fire. Disposing disPopup drops a pending subscription. Repeated OK presses while an ad is pending also need a look.